The host that builds the game scene in code leaves several menus half-assembled, so exercising them fails or shows the wrong thing. The achievement notification has no box to animate. Settings rows are wired to the wrong controls. The effects profile has no bloom. The stats panel has no progress achievement to show. The challenge buttons have no labels. The custom levels panel's workshop, offline and info areas are not built. Offline entries cannot be clicked. The dialog overlay cannot catch clicks. I want each of these built the way the game expects, so these flows can be driven and checked through the host.

Right now the host builds most panels by creating a component under the canvas and calling AutoWire on it. That fills each serialized field from objects found under the component's own transform. This works for flat panels and breaks wherever the game's UI is nested. AchievementNotification is wired with a bare AutoWire, so its m_NotificationBox is never given a box of its own, and everything the notification animates ends up hanging straight off the notification itself. CustomLevels is built through Panel<T>, which wires everything from the panel root. The real panel instead has a steam box, a non-steam box and an info box, and each holds its own controls. The custom levels Options call on m_Toolbar goes straight onto that flat panel.

For the notification I'll create a NotificationBox RectTransform under it, set m_NotificationBox, and run AutoWire rooted at that box. The rest of its UI then lives inside the box. For custom levels I'll wire in stages. First I wire the three boxes from the panel root. Then I wire each box's named fields from that box's transform, and wire the info box's remaining fields from the info box. Only after that do I register the panel. To allow that, Panel<T> needs a second overload that takes an existing panel instead of creating one, and the original overload simply forwards to it. That overload still ends with AutoWire(panel). Leaving already-set fields alone is probably what AutoWire does, but that needs a look, because re-wiring from the root would undo the staging. Options for the toolbar has to come after all of this, since m_Toolbar now sits under the steam box. The offline template button also has to have isClickable set to true, because offline entries are played straight from the list.

Settings rows have a similar nesting issue. A row's label lies on its control, so I'll wire m_Toggle, m_Dropdown and m_Slider from the row first. Then I look up the row's Selectable with GetComponentInChildren(true) and wire the rest from the control's transform. If a row type has no Selectable, I fall back to the row's own transform so it still gets wired. Non-game template components keep their plain TMP text child.

A few assets are also empty when they shouldn't be. The PostProcessProfile is created blank. Any setting that reaches for Bloom would probably find nothing, so I'll add a Bloom setting before assigning m_Effects. The stats panel gets one AchievementProgress with ACH_100_POINTS, STAT_POINTS_COLLECTED and a max of 100, so the progress path has data to run on.

For the challenges panel I'll keep its return value and label m_ContinueChallengeButton "Continue" and m_PlayChallengeButton "Play". I'll do this through a small helper that sets the text of the button's child TextMeshProUGUI. That helper assumes the button already has a text child and will throw if AutoWire didn't create one. The dialog's m_Overlay button gets an Image, since a Button with no graphic isn't a raycast target and would never block or receive clicks.

These additions make it possible to drive the notification queue and custom-level loading through the host, including the changes made to those in other files. Tests should check the following:
- a queued achievement notification actually pops inside its box;
- each settings row holds its toggle, dropdown or slider;
- toggling effects finds Bloom in the profile;
- the stats panel lists the progress achievement with max 100;
- the challenge buttons read Continue and Play;
- with no Steam, the non-steam box shows and its template is clickable;
- loading a custom level from a missing path shows the error dialog without loading, and its overlay blocks input.